On pages whose type name contains "CustomSearch", with ManualSearch off, building the asset-type selector crashes when the parent control's UniqueID contains no ':'. This can happen when the naming container uses '$' as its separator, or when there is no separator at all. The prefix should be taken from the UniqueID up to the first separator, whichever kind it is, or from the whole UniqueID if there is none. Separately, when more than one type exists, the selector's default should be the matching type number rather than the container moniker, so the right item is preselected.

Right now the CustomSearch branch builds uniquePrefix by calling Substring(0, IndexOf(":")) on Parent.UniqueID. When the UniqueID has no ':', IndexOf returns -1 and Substring throws, and the comment even admits this. ASP.NET can produce '$' as the ID separator, so a page that works with ':' can fail with '$'. I'll look for the first of ':' or '$' with IndexOfAny. If neither is found, I'll use the whole UniqueID instead of throwing, which seems the most sensible fallback for a top-level parent. I'll also rewrite the comment so it describes this behavior rather than the crash.

In GetDropDownItem, the same ddiV value is written into both the DropDownBox's DefaultValue and the UserControlContainer's moniker. The container needs the moniker, but the selector's items are probably keyed by type number. Because of that, the moniker likely never matches an item and nothing gets preselected. When ddiV is m_NullApplet, I'll keep passing it through unchanged. Otherwise I'll set DefaultValue to AssetTypeValue.ToString(). The UCC assignment stays as it is, and I'll update the summary doc to describe the split.

Tests should cover three UniqueID shapes: "a:b", "a$b" and "ab", giving prefixes "a_", "a_" and "ab_". They should also check a mixed ID such as "x$y:z", which gives "x_" because the earliest separator wins. For the selector, a test should confirm that with multiple types the DropDownBox default equals the type number and the container gets the moniker. With the null applet, the DropDownBox default should stay the null applet.